Returning from another player's info screen through the loading screen can crash when that screen no longer exists. The code guards the memorise step against a missing SomeoneUI instance, but then restores the top bar from it anyway. Both the return-to-lobby path and the return-to-castle path should finish cleanly, without a null-reference error, when SomeoneUI is gone.

In the loading switch, the branch that goes back to the lobby checks SomeoneUI.Instance for null. If it exists, it calls StatusRecoveryMemorise and waits 0.5 seconds. It then plays the lobby BGM and calls TopInfoUI.Instance.ChangeState(SomeoneUI.Instance._beforeTopStat) with no check. The comment there even admits the later lines use the instance outside the null check. The kSomeoneToCastle branch makes the same unguarded read of _beforeTopStat after its castle-lobby ChangeState. So whenever SomeoneUI has already been torn down, both paths throw, and the lobby setup after it, such as SetLobbyHeroObj, never runs.

I'll wrap only the top-bar restore in each branch in its own null check. I won't pull the music and lobby setup into the first guard, because those must run either way. When the instance is missing, the top bar just keeps whatever state it had. In the castle path, that is the state set by the castle-lobby ChangeState. I'll also update the comment so it matches the code. A test should drive each state with SomeoneUI.Instance null and confirm there is no exception and that SetLobbyHeroObj is still reached. With the instance present, the top bar should still return to _beforeTopStat.